Favouriting a product from the tray can end up with a product whose entry in the product dictionary holds no details, such as a tutorial product. Building its favourite tile then fails on the missing entry instead of declining cleanly. Creating a favourite for such a product should simply fail and leave no tile behind.

FavoriteContainer's thumbnail step checks only ProductDictionary.ContainsKey(_productID) before it calls GetThumbnail on the stored entry. A product can have a key whose value is null. Products without details, like the tutorial ones, are handled that way elsewhere, where the tray skips them. For such a product GetThumbnail is called on a null reference. Now that the tray's favourite button can add the shown product to the favourites, this path is reachable. The fix is to treat a null entry the same as a missing key, so the method returns false. Create's contract, shown in its summary, already says a false result destroys the object at once, so I widen the summary to include "no details" rather than adding a separate guard elsewhere.

A test should favourite a product whose dictionary value is null. It should check that Create returns false, that no container remains, and that a normal product still loads its thumbnail.